Resetting or copying a match state no longer works now that points, positions and faults are kept as one array per player or side. Reset has to clear or refill every inner row without losing the rows themselves, and a copy has to duplicate the values rather than share rows. Otherwise, simulating or restoring a match can carry data over between matches or corrupt state.

`MatchState.Reset` and `CopyFrom` still treat `Points`, `Pos` and `Faults` as flat arrays. They pass each one straight to `ArrayUtil.cib`, `ArrayUtil.Fill` and `ArrayUtil.cih`. With nested arrays, a flat clear probably wipes the outer slots, nulling the rows instead of zeroing their contents. `Fill` with -1 can't write a short into a slot that holds an array. A whole-array `cih` copy would at best copy row references, so two states would end up aliasing the same rows and changes to one would leak into the other. Related code changes in the same way, for example the score copy in `TournamentData` moving to a per-set loop.

For Reset, I use the ArrayUtil variants that go into each row: `cic` for clearing and `Fill2D` for the -1 fill. For CopyFrom, I loop over the outer index and call `cih` row by row, so every state keeps its own rows. This assumes both states have the same outer length and matching row lengths, which should hold as long as they are built the same way. A test should copy a state, change the copy, and check that the source is unchanged. It should also reset a state and check that every row still exists, with zeros in `Points` and `Faults` and -1 throughout `Pos`.